The customer script engine code is cluttered with casts that do nothing. Every access to the input or output document in the abort and error test routines, the XPlmApp pickup and the parameter-list logging goes through an explicit conversion to CalroTec.IXPlmDocument. The logger field is also initialised with a cast null. This makes long lines even harder to read and suggests a type mismatch that does not exist. I want these spots to read plainly, with exactly the same runtime behaviour: the same RETURN values, the same handling of the XPlmApp field and the same log output.

Right now each handler reaches its documents by wrapping them first, as in ((CalroTec.IXPlmDocument)pOutput).ParameterList or ((CalroTec.IXPlmDocument)pInput).ParameterList. The abort test writes "A" and "Abort Message" into the TYPE and MESSAGE fields of the RETURN structure. The error test writes "E" and "Error Message". The setup code reads the XPlmApp field only if getItemByName does not return null, so without the field the existing application reference stays as it is. The logging test passes the input parameter list to WriteParameterList at DebugLevel. The parameters are probably already declared as CalroTec.IXPlmDocument, or as a type that exposes ParameterList directly, which would make every one of these casts an identity conversion and pure noise.

The fix is to access pInput.ParameterList and pOutput.ParameterList directly. I don't want to hoist the RETURN structure into a local, even though the repeated getItemByName("RETURN") chains invite it. That would change the structure of the code, and my goal here is only to strip redundancy, keeping the change easy to review as behaviour-neutral. The cast to SolmeTro.CXPlmComApplication on the XPlmApp value stays. That one really narrows the field's Value to the application type that MGlobal.xplmApp needs, so it is not redundant.

The same cleanup applies in MGlobal, where xplmLogger is initialised with (XPlmComLog.ILogManager)null. A plain null assigns to the interface-typed field just the same, so I'll drop the cast there too. The one thing to confirm before relying on all this is the declared type of pInput and pOutput in each method signature. If any handler took them as object, removing the cast would stop it compiling rather than change behaviour, so the compiler will tell me. The null checks, the try/catch blocks and the null-conditional calls on xplmLogger all stay as they are.

Since nothing should change at runtime, tests should pin down the observable outputs. After the abort routine runs, the output document's RETURN structure must hold TYPE "A" and MESSAGE "Abort Message". After the error routine, it must hold "E" and "Error Message". When the input lacks an XPlmApp field, MGlobal.xplmApp must be left untouched, and when the field is present, it must be assigned. The logging path should still emit the parameter list at DebugLevel without throwing when xplmLogger is null.